The Initialize-Vcf* model constructor cmdlets, starting with Initialize-VcfBundleRecall, declare their verb through the wrong PowerShell verb group, so the module does not build cleanly. They should declare Initialize the supported way, keeping the exported cmdlet names users already call.

InitializeVcfBundleRecall's Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon. So this reference probably does not compile, or at least uses the wrong group. The same pattern appears in many sibling constructors: VmNic, VpcSpec, HostSpec, RestoreSpec, VsanMaxConfig and others. A fix in one file alone would leave the build broken, so every Initialize-Vcf* cmdlet gets the same one-token edit.

I am using VerbsData.Initialize rather than a literal "Initialize" string so the code keeps the typed constants the rest of the attributes use. The verb value is the same text either way, so the exported names stay as they are, for example Initialize-VcfBundleRecall. ConfirmImpact.None, the OutputType of BundleRecall and the class body stay as they are. A test should load the module and check that each Initialize-Vcf* command resolves under its existing name, that it emits no unapproved-verb warning, and that it still returns its declared model type.